In the store settings consumption-item screen, an item added and then edited in the same session, without reopening the screen, probably does not keep its shop code. The edit should save the new name and price under the current shop, so the item stays visible for that shop.

In the item screen's add handler, the new row gets item_name, category and ckssubtype filled in before setdatarow is called and the row is added to the table. Then "新增成功！" is shown. Nothing sets shop_code on that in-memory row. Rows loaded from the database probably carry shop_code, but a freshly added row has none. When the user edits it right away and saves, the stored record likely ends up without the shop, and any later query filtered by shop_code misses it. The fix is to stamp the row with this._thisShopCode at the point the row is built, next to the other fields. That covers both the insert and any edit that follows. Re-querying the table after the add would also work, but it costs more and could drop the user's grid focus.

The test adds an item and asserts the add message. It then focuses that row in gridView1 by item_name, changes the name and price, and asserts "修改成功". Finally it checks that exactly one s_consumptionitem row exists with the shop code, the new name and price 150. That pins down the shop code and also shows the edit saved the new name and price under it.